On Mono, the frmHienHM category dialog can leave the window that opened it disabled. This happens when the dialog is dismissed by losing focus rather than through a button. Its confirmation and warning message boxes can also appear detached from the dialog. Dismissing the dialog should always return control to its owner, and the message boxes should belong to the dialog, on Mono as on Windows.

When DuocAn is set, the deactivation handler just calls Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop well enough. Under Mono, a modal form that is only hidden leaves its owner disabled, so the user is stuck. Setting DialogResult is what reliably ends ShowDialog. So before hiding I assign Cancel, but only when DialogResult is still None. OK, Cancel and Abort have already been set by the buttons or by the delete path, and HienThi depends on them, so I must not overwrite them. I prefer this to closing the form or re-enabling the owner by hand. It is the documented way to end a modal dialog, and it keeps Hide as the visible effect. Whatever HienThi does with Cancel still needs a check to make sure that a lost-focus dismissal applies nothing unexpected.

The two MessageBox.Show calls, "choose at least one category" and the delete confirmation, get Me as owner. That way they are modal to the dialog and do not float free under Mono. DuocAn is already cleared around them, so their focus change does not hide the form. A test should deactivate the dialog and confirm that the owner is enabled afterwards with a Cancel result. It should also confirm that an Abort from declining the delete survives the deactivation.